On the compressor material setup form, the stage values in the feed and product grids are treated as date/time values even though a stage is not a date. They should show and edit as plain values, the way the underlying input data stores them.

Two variable property registrations bind the grid item templates to the input data. The product grid binds through MMScrollArea3_GridData_ItemTemplate to "@main.Input.PROD_STAGE.@x". The feed grid binds through MMScrollArea1_GridData_ItemTemplate to "@main.Input.FEED_STAGE.@x". Both set ExposeAs to CxvVariableTypeCode.DateTime. That forces the stage value into a DateTime representation before it reaches the bound text boxes, which probably feed MMTextBox2_var1 and MMTextBox1_var1. A stage identifier or number pushed through a date conversion either fails or shows up as a nonsense date.

I could change ExposeAs to some other type code. But the correct type of the stage data isn't clear from here. Dropping the ExposeAs override lets the value keep whatever type the data path provides, and the DataPath stays exactly as it is. The same mistake is in both grids, so I fix both together. A test should load a form with feed and product stage values and check that they show unchanged in the grid text boxes. It should also check that editing a value writes it back without any date conversion.